On a freshly set-up machine running under Mono, the form test fails when it reads the Internet Settings zone 0 key from the current user registry. The zone value has not yet been saved, and the lookup does not find it. The test should find the zone value and check it reliably on a new machine.

The test opens the current user key "Software\Microsoft\Windows\CurrentVersion\Internet Settings\Zones\0" and asserts that value "1201" is non-zero. On a new machine under Mono, the form code has probably set that value but not yet flushed it. In that state Mono only returns it when the key path is spelled the way the form spells it, which I believe ends in a trailing backslash. With the plain path, zone comes back without the value, so the cast and the assertion fail. The form code still needs a look to confirm its exact spelling.

Normalising paths in the form code itself is the other option, but that touches production code for a platform quirk. Instead I will change only the test's path, matching it to the form's name exactly, and add a short comment explaining why the trailing separator matters. Otherwise someone may "tidy" it away later. The assertions on the log, console, and data roots stay as they are.